The sorted-by-weight view of the multibeam catalogue in the Sections class does not compile. The sorted-collection type it names under a Collections qualifier cannot be resolved, so the field, the public property, the constructor and the XML import branch all fail to build. The weight-ordered view should exist and be the one type that the rest of the program and the bound data grids use. It should be rebuilt whenever the multibeam catalogue is assigned or imported, and it should list multibeams in ascending self-weight order, so that weight-based selection and display work again.

Right now Sections declares _multibeamSectionsSortedByWeight and the MultibeamSectionsSortedByWeight property as Collections.SortedCollectionBase. It builds a new one in three places: the MultibeamSections setter, the constructor, and the "MultibeamSections" case of the XML import. The setter of the view is documented to sort ascending on SelfWeight_W_kgm, so 30, 12 and 21 kg/m come out as 12, 21, 30. The trouble is the qualifier. Nothing called SortedCollectionBase resolves under a Collections prefix, and in VB that prefix will probably bind to System.Collections, which has no such type. Every use in this file fails for the same reason.

I am providing the sorted view as a top-level type, an IBindingList wrapper, and referring to it unqualified here. Its doc comment says DataGrids bind to it by its type name, so a plain name is what I want. I could wrap it in a project Namespace Collections so the existing references would compile unchanged. I think that is worse. A project namespace called Collections would probably sit awkwardly beside System.Collections for any code that writes Collections.Generic or Collections.ArrayList. Dropping the qualifier in the six places that use it is the smaller change. Other callers of MultibeamSectionsSortedByWeight elsewhere still need a look for the same qualifier.

There are edge cases to cover. When the catalogue is empty, sorting by property name has no first item to read, so the view takes the property from the type returned by the source's Integer "Item" indexer. MultibeamSections exposes its indexers as Default, and callers relying on that need checking. The view copies the source items when it is built, which is why the import branch rebuilds it through the setter after appending. Tests should check three things. Weights 30, 12 and 21 come out as 12, 21, 30. An empty catalogue yields an empty view without throwing. An import that adds sections yields a view holding them all, in weight order, with equal weights keeping their source order.